The death screen's "You were eaten" headline stays in English whatever the player's language, while the kills, evades and distance labels next to it are translated. Also, backpack hand slots show a health bar even when they hold no weapon. The headline should follow the chosen language, and a slot's health bar should only appear once it actually holds a weapon.

In Scenes, the death screen builds headLine with a plain Label carrying the fixed English text. Its siblings killsTxt, evadesTxt and distanceTxt go through Translated with a key and a default, and get the game passed in. I'll build the headline with Translated too, under the key "Headline" with "You were eaten" as the default. headLine is a text field, so I take the .txt of what Translated returns, unlike the siblings, which keep the whole object. The translation tables probably need a "Headline" entry per language, and that still needs a look.

For slots, healthBarImg is created active, so an empty slot shows a bar. I'll wrap the image in Inactive and take its Image back with GetComponent, so the bar starts hidden. SetWeapon then probably has to switch it on. Tests should check both cases. Each hand slot holding its starting weapon should have healthBarImg active. After a hand is emptied into the backpack, its slot's bar should be inactive again.